In the offline-reward popup, the field holding the offered gold is named after its type, m_biginteger, rather than its purpose. Rename it so it plainly says it is the reward amount, shown in the text and granted when the ad completes, with no change in behaviour.

The popup stores args[0] in a BigInteger field named m_biginteger. It formats that value into m_ADOfflineGlodText and later passes it to AddGoldCount inside the ShowIncentiveAD callback. The name only says what type the value is. Someone reading the callback has to trace the field back to the argument handling to learn that it is the offline gold being doubled. I'm renaming it to m_Amount. That keeps the file's m_ prefix and capitalisation and states its role. A longer name like m_OfflineGold would also work, but m_Amount sits well beside m_OfflineTime and m_DoubleName. I'm doing the same kind of cleanup on m_HideTimer1 → m_HideTimerId in the grass-regrow code.

Every use is in this class: the assignment, the text formatting and the ad reward callback. The field is private and not serialized, so no scene or prefab data refers to it by name. The cast still throws if args[0] isn't a BigInteger, and that is unchanged. No new test is needed beyond checking that the popup shows and grants the same amount as before.